The account-data placeholder code that fills the holder's profile fields does not build. The nationality and birth-country values on `CardData.PlayerTracking` no longer match what the `CardData.NationalitiesString` and `CardData.CountriesString` lookups accept. The file also probably needs types from the `WELVOLIA.CommonA` namespace that it cannot resolve today. This is part of a wider effort to get the common library compiling again. The wanted outcome is that the file builds and that `@APD_NATIONALITY` and `@APD_BIRTH_COUNTRY` still resolve to the same descriptive strings as before.

When the code builds the `_account_data_to_replace` dictionary, it passes `CardData.PlayerTracking.HolderNationality` and `HolderBirthCountry` straight into `CardData.NationalitiesString` and `CardData.CountriesString`. The compiler rejects those two calls. The most likely cause is that the helpers take an `Int32` and the tracking properties carry some other type, such as a wider integer or an enum, with no implicit conversion. One neighbouring call already follows an explicit-conversion pattern. `MaritalStatusString` gets its argument cast to `ACCOUNT_MARITAL_STATUS`, so the file is used to converting at the call site. The file also lacks a `using` for `WELVOLIA.CommonA`, where `AccountDocuments` lives, and some reference elsewhere in the file probably depends on it.

I will cast both arguments to `Int32` at the call site and add `using WELVOLIA.CommonA;`. I could instead overload the lookup helpers or change the property types. Both would spread the change to other callers and to whatever persists those fields. A local cast keeps the fix contained and matches the marital-status line. Before settling on the cast, I still need to check that real country and nationality identifiers fit in an `Int32`. If the source type is wider, an out-of-range value would be silently truncated and look up the wrong entry. I also need to confirm that the new `using` does not introduce an ambiguous type name alongside `WELVOLIA.Common`.

A test should fill a `CardData` with known nationality and birth-country ids. It should then assert that `@APD_NATIONALITY` and `@APD_BIRTH_COUNTRY` hold the expected description strings, and it should cover the zero or unset id case as well.